Several scheduler scripts still depend on the Boo runtime library for ordinary things like joining strings and reading fields by name. We want to drop that dependency from the project so it builds and runs on plain C# and Unity without that assembly. In this scheduler, the anchor slot toggling, the form's keyboard target lookup and reading the hour and minute texts all route through the Boo runtime's coercion helper. These should behave as before but with no reference to Boo. Failures from a misnamed or mistyped field should also surface directly.

Today the scheduler looks up serialized fields by name through reflection in three places. It uses the names "anclaje" plus an index for the slot objects, the tapped object's name plus "Mesh" for the TextMesh that receives keyboard input, and "hora"/"minutos" plus the order number plus "Mesh" for UI Text fields when input comes from the UI. Each lookup puts the value into an object temp and checks it with `is`. If the check fails, it passes the value through Boo.Lang.Runtime.RuntimeServices.Coerce and then casts. The types are always concrete: GameObject, TextMesh or UnityEngine.UI.Text.

These are fully qualified Boo references. Dropping the Boo assembly means they have to go, along with the `using Boo.Lang.Runtime;` lines and the RuntimeServices.op_Addition calls in the other schedulers, which become plain string concatenation. Here there is no using directive to remove, only the call sites. The fields are declared with the right types, so the coercion branch should never have been taken. The `is` check plus Coerce is just a runtime fallback for a case that shouldn't happen.

I'll replace each block with a single direct cast on the result of GetField(...).GetValue(this). I could use `as` with a null check, or keep a helper that mimics coercion, but either would hide the real failure. If a field of the expected name holds the wrong type, an InvalidCastException points at the problem immediately. Soft conversion would not. A direct cast also keeps the current variable types, so the code after each lookup, such as setting `active`, assigning `keyboard.text`, or reading `.text` into hora and minutos, doesn't change.

Edge cases: a null field value casts fine to null in both versions, and the next member access throws a NullReferenceException either way. A missing field makes GetField return null, and the GetValue call fails before any cast, so that path is unchanged. The only behavioural difference is when a field holds an object that Coerce could have converted but a cast can't. I don't expect any, but that needs a look at the inspector wiring for anclaje1 to anclaje6 and the hora/minutos Mesh fields. The slot loops keep their bounds. All six are hidden first, then 1 through cantidad are shown, so a cantidad above 6 would still fail on a field that doesn't exist.

A test should check several things. After toggling with a given cantidad, exactly slots 1 to cantidad are active. Tapping a "form" object binds textoMesh to the matching TextMesh and clears the keyboard text. With isFromUI set, hora and minutos come from the right UI Text fields. The project should also build with no Boo.Lang.Runtime assembly referenced. That confirms the remaining scripts, not just this one, are free of it.